Adding a trigger for an audio session fails if that session's process has exited after the session was listed. Creating the trigger control throws instead of showing the item with a fallback icon. Users should be able to add a trigger for such a session without a crash.

In the Trigger user control, the icon setup calls Process.GetProcessById(_asc.ProcessID) inside a using statement, and the try/catch sits only inside that using block. The catch, which falls back to Properties.Resources.speaker, only guards the icon extraction. If the process has already ended, GetProcessById throws, probably an ArgumentException, before the try is reached. The exception escapes the constructor. This happens whenever the session list is stale, which is normal because processes exit at any time.

I'll move the try outside so it wraps both the process lookup and the icon extraction. Either failure then falls back to the speaker image. I considered checking first whether the process exists, but that only narrows the race, so catching is the right approach. For the test, I start the ducker with a session, kill its process, and wait for ProcessClosed. Then I construct a Trigger from that session and assert that Source is the same object, which also shows the constructor did not throw.